The grid script has some small readability problems. A local copy of `maskBlockedCell` named `activeColider` adds nothing. The nearest-cell lookups store their result in a throwaway variable before returning it. The half-width value in `CreteGridFromCells` is called `alfa`, which says nothing about what it holds. Other scripts in the project are getting the same kind of tidy-up. I want these spots made clearer while the grid rebuild logic and the nearest-cell results stay exactly as they are, so the code is easier to read and maintain.

In the update path, when `realTimeUpdate` is on, the code copies `maskBlockedCell` into a local called `activeColider`. It compares that local against `previousMask` and then stores it back into `previousMask`. The local only aliases the field. Nothing changes it between the comparison and the store, so I can use `maskBlockedCell` directly in both places and keep the same rebuild condition. The same goes for `GetNearestCellByPosition`: the ordered-array lookup is assigned to `closedCell` and then returned. `GetFreeNearestCellByPosition` does the same with its ternary that falls back to null. Returning the expressions directly keeps behavior identical, including the null when `availableCells` is empty. Any exception `GetNearestCellByPosition` throws on an empty `cells` is also unchanged, because indexing `[0]` still happens the same way.

In `CreteGridFromCells`, `alfa` is `stepPosition * sizeGrid / 2`, which is half the grid's extent. Renaming it to `halfSizeGrid` documents what it is, and the offsets for `deltaColomn` and `deltaRow` stay the same negated value. I am deliberately leaving misspelled names such as the public method `CreteGridFromCells` and the local `deltaColomn` alone. Renaming a public method would mean checking every caller and any serialized or inspector references. That is a larger change than this cleanup.

A test should show that the cells produced for a given `radiusCell`, `sizeGrid` and position match before and after. It should also check that the free-nearest lookup still returns null when no cell is available.